The file viewer that lists all files ignores the column choices made in the settings' file search column list. It applies a saved layout by column position instead. Ticking or unticking a column there, such as Name, Size, Path or Last Modified, should show or hide that named column in the viewer, so the grid matches the user's choice.

Right now the viewer's load code reads RegistryTool.fVVisibleColumns, splits it on spaces, and applies the tokens in order to FileViewerGrid.Columns[count]. A "1" shows the column and any other number hides it. That is the wrong setting. Its tokens are also tied to grid positions, while the settings list has its own items and order, so the grid's columns never line up with what the user ticked. I'll read fSFVisibleColumns instead and map each token through a fixed list of names: Name, Size, Size On Disk, Path, Last Accessed, Created, Last Modified, Attributes. Each token then sets Columns[name].Visible. If the grid has no column by that name, it is skipped and keeps its visibility. This table probably lacks Size On Disk. A token that is not a number still throws, and the catch still ends the load.

In the test, I set fSFVisibleColumns to "1 1 0 1 0 0 1 0 " before opening the viewer. I then assert that Name, Size, Path, Last Accessed, Created, Last Modified and Attributes are visible as true, true, true, false, false, true, false. This also checks that the third token, Size On Disk, does not shift the tokens that follow it. Afterwards I set the value to "1 1 0 1 0 0 1 1 " so the later steps see Attributes shown.